The WMS balance code still relies on base-class namespaces (adjustment, record, weighing) and the service-name namespace. That code is being reorganised, so the file needs to build without them. The record row for the standard calibration weight must keep showing the weight in the balance's definition unit, or "Balance:NotReadable" when no weight is known.

Today the record is built with a TranslatableParameter keyed "Balance:StandardCalibrationWeight". Its value calls the FormatWeight extension on StandardCalibrationWeight with DefinitionUnit. That extension probably comes from one of the base-class usings, the weighing or record one. As that code moves, the extension call is the part most likely to break. The other usings for BaseClasses.Adjustment, BaseClasses.Record, BaseClasses.Weighing and ServiceName look unused here, but I still need to confirm each one before dropping it. I will call the formatting as a static method, RecordHelper.FormatWeight(weight, unit), which should resolve through the Record or Balance.Record namespaces the file keeps. I could instead re-import a moved extension namespace, but that ties the file to the layout being taken apart.

The null check stays as it is: a missing weight still gives the "Balance:NotReadable" key. The comment saying the weighing setting rows have no null check also stays. It is worth checking that RecordHelper.FormatWeight gives the same text as the old extension. A test should build the record with a known weight and unit and pin down the exact string. It should also build one with no weight and expect the not-readable key.